The page base class in brinenor.ui is hard to read because its locals and fields use one-letter or throwaway names. There is `tmp` in the LastPage setter, a `vis` dictionary and `i` in the loop-detection check, `t` for the transforms made persistent for global pages, and `i`/`w` in the widget registration and lookup helpers. Anyone who reads or reviews the page-history and widget code has to work out what each name means. Rename these to descriptive names and keep the behaviour exactly the same. The related page-cache lookup should be tidied to match.

This is a readability pass, so behaviour must not change. The LastPage setter saves the old value in `tmp`, assigns the new one, and restores the old one if IsLoopLastPage reports a cycle. IsLoopLastPage clears a `vis` dictionary, marks `this`, and walks `LastPage` links with a cursor named `i`. It stops at null and returns true when it meets a page already marked. The global-lifetime branch collects child transforms into `t` and calls DontDestroyOnLoad on each one's gameObject. RegisterWidget takes a parameter `i`. GetWidget stores `typeof(T)` in a local and reads into `w`. None of these names says what the value is. `i` is especially bad as a page cursor and as a widget parameter, because it reads like a loop index.

I'll use `oldLastPage`, `visited`, `page`, `transforms` and `widget`. I keep `i` only where it really is an index, in the transforms loop. In GetWidget and in the page manager's GetPage, the one-use `type` local can be folded into `typeof(T).ToString()`. That is the same call, just inlined. I considered rewriting the cycle check with a HashSet, since the bool dictionary only ever holds true. I'm not doing it, because that changes the data structure, and this pass should stay a pure rename. `visited` is a private field, so renaming it affects nothing outside the class. RegisterWidget is protected, but C# callers rarely pass parameters by name, so renaming the parameter is probably harmless. Still, a quick search for named arguments is worth doing.

Tests should confirm behaviour is unchanged. Setting LastPage so that it creates a cycle, whether a page pointing to itself or A→B→A, must leave the old value in place. A null-terminated chain must be accepted. GetWidget must return the instance registered under its runtime type name. GetPage must still check global pages, then local pages, before it constructs a new one.